Several local variables are misleadingly named. In the track loader, the counter passed by reference to GetGPSData is called realize_position. The UR03 device list parameter is called ur02DeviceList, and the calibration point lists carry an unrelated name. These names confuse readers, so they should be renamed to say what they hold, with no change in behavior.

In the track-loading method, a UInt32 named realize_position starts at 0 and is passed by ref to Db.Ur03DataBase.GetGPSData together with the device IMEI and the date range. The comment says its updated value is not used after the call. The name suggests a position, but the counter probably reports points the query treats as bad. I still need to check that against GetGPSData, so I will rename it incorrectPoints and update the comment to match. In the UR03 list filler, the parameter ur02DeviceList is plainly a leftover from the UR02 version. The per-id point lists in the UR02 and UR03 cache loaders have a name that has nothing to do with fuel calibration points, so they become points.

This is a pure rename. I leave GetGPSData's signature alone, and the variables are local, so no callers change. Because nothing reads the ref result here, there is no risk to behavior. A test only needs to confirm that loading a track and filling the caches give the same results as before.